The editor's text dump, printed by the "show" command, says which piece is loaded in piece mode but not the piece's type. For connector markers it prints only the marker's ID and position, with no connector type. A test that loads a piece, edits its connectors, saves it and loads it back cannot tell from this output whether the piece type and each connector's type survived. The dump should report both.

Right now the file line in the dump reports the mode and, when EndlessModeEditor.Instance.PieceName is not empty, appends ", piece " and the name. Nothing about the piece definition is printed. In the per-component listing, the state text comes only from IEditableComponent.GetComponentState(), with the Linked and TileOffsets keys filtered out. Any other SceneComponent gets an empty state. ConnectorMarker probably is not an IEditableComponent, so its ConnectorType never appears, and a saved Entrance/Exit/Any cannot be checked from the editor side.

I'll append " (" + PieceDef.PieceType + ")" after the piece name. I'll do it only when a name is set and PieceDef is not null, so the dump doesn't throw in a mode where no definition is loaded. For the state, I'll add a fallback branch to the existing ternary: a ConnectorMarker prints "ConnectorType=" plus its value, matching the key=value form editable components already use. I could instead make ConnectorMarker editable so that it flows through GetComponentState. That would change the inspector and the editor's behaviour just to serve a debug dump, so a narrow case here is the better choice.

The test harness now has to register a Connector prefab and asset item, plus a Room piece prefab. Then a test can load the piece and see "mode Piece, piece Room (Normal)" along with each connector's ID, position, rotation and ConnectorType. After deleting, adding and saving, a reload should show the surviving and new connectors with the right types and no deleted one. The test should also check that the endless-mode builder reads the saved piece the same way.